The cost sheet control no longer builds because the names of the component-type and component-location enum members were changed elsewhere. It still refers to the old member names for user-defined onshore and offshore components, for topsides, and for the offshore and onshore locations. The control has to compile against the current enum names and behave as before. User-defined components must still be recognised. The right cost database and currency must still be picked by location. The procurement strategy must still come from the matching location. Topsides must still show only certain rows.

This control checks `ComponentType` and `ComponentLocationType` in four places: three switches and one `if`. When it resets, it sets `isUserDefined` for the onshore and offshore user-defined types. It picks `JetDBReader.Cost` or `JetDBReader.CostOnshore`, along with the currency name and symbol, based on `ComponentLocation`. It sends `GetProcurementStrategyLocationOffshore` or `GetProcurementStrategyLocationOnshore` by location. After `CalculateMeOnly` it sets `DisplayCertainRowsOnly` for topsides. Every one of these still uses member names that the enums apparently no longer have, so the file fails to build.

The fix is to map each old name to its current one and leave the logic alone. Offshore and Onshore become `LocationTypeOffshore` and `LocationTypeOnshore`, the same names used at the other call sites. Topsides becomes `TOPSIDES`. The user-defined pair becomes `ONSHOREUSER` and `USERDEFINED`, and `USERDEFINED` is also what the offshore user-defined check uses elsewhere. One alternative would be to add aliases with the old names to the enums. That would leave two names for the same value, so I'm not doing it. I also need to make sure no two case labels in one switch end up with the same value, because that is a compile error in C#. `ONSHOREUSER` and `USERDEFINED` should be different members, but I should confirm that in the enum definition.

The other files make the same rename, and further ones probably need it too. A quick test would open cost sheets for an onshore and an offshore component and check which currency symbol appears. It would also confirm that a user-defined component sets `isUserDefined` and that a topsides component ends up with `DisplayCertainRowsOnly` true.